Several sign-up tests, spread across more than one test file, begin with the same three steps. Each creates a fresh app session, taps "Donate" while signed out to reach sign-in, then taps "Sign up" to reach the sign-up page. The repetition is noisy. It hides what each test is really about, and if the route to the sign-up page ever changes, every copy has to be edited by hand. I'd like one shared, named way for a test to start on the sign-up page.

Right now MissingStarredFieldSendsNothing, CountryShowsProvincesWhoseCitiesFillCityAndRowsMove, NameFilterKeepsLettersAndUsernameFilterDropsSpaces and the photo test each build a new AppSession and call Do("tap", "Donate") and Do("tap", "Sign up") before their remaining steps, though the photo test first writes a temporary photo file. ScreenShowsEntriesPickersButtonsAndLinks, in another test file, has the same opening. AppSession already holds navigation helpers such as SignUp, so a static factory there, OnSignupPage, is the natural home. It creates the session, performs both taps and returns it, with a doc comment explaining that Donate while signed out opens sign-in and its link opens sign-up. I prefer that to a shared base class or fixture. The tests need a fresh session each time, and a factory keeps each test's setup explicit and readable in one line.

Behaviour has to stay exactly the same: the same taps, in the same order, on a new session. The photo test still reads the view model from Application.Current.MainPage after the call. That relies on the factory leaving the app on the sign-up page, just as the inline taps did, so I keep the factory free of any extra steps. The row-position assertions and the screen listing in the other file should pass unchanged, because they observe the same starting screen. Other places that open sign-up the same way probably exist and could switch over too, but each needs a look first.